Once a spell's charge reaches 48, the orange, blue and white-blue spells can be cast again and again, because casting never uses up the charge. Casting any of these spells should spend its charge, so it has to build up again before the next cast.

Today start_orange_spell, start_blue_spell and start_white_blue_spell each check whether their pointer (ORANGE_spell_pointer, BLUE_spell_pointer, WHITE_BLUE_spell_pointer) is at least 48. If so, they start their timer and effect. Nothing lowers the pointer afterwards, and the orange comment even says the pointer is not reset. So after the first full charge, every later tap casts again. The fix is to set the matching pointer to 0 inside each guarded branch, right when the spell fires. I also update the orange comment so it no longer says the opposite.

I reset to 0 instead of subtracting 48, because that fits the idea of spending the whole charge. A cast that fails leaves its pointer alone. For the test I plan to set all three pointers to 48, tap each spell, and assert each pointer ends below 48 instead of exactly 0. The big auto click's taps probably add a little charge back, and an exact check on 0 would break.